The committee type-code lookup does not pass its seek key correctly. The branch-number-plus-"T" key and the two false flags are bundled into one argument. The project should build, and this branch's type-code records should be found by a proper seek.

The code builds the seek key from Str2(GLOnBRANCHNO,3) plus "T" and calls CommitteeCodeFile.Seek. An extra pair of parentheses wraps the key and both false flags, so C# reads them as a single tuple expression. Seek then gets one argument instead of a key plus two flags. Depending on Seek's signature, this either fails to compile or seeks with a value that is not the key string. In both cases lFound does not reflect whether this branch's "T" records exist.

The fix is to drop the outer parentheses so the key, false and false go in as three separate arguments. I am not changing the while loop, which stops on a branch change, a non-"T" type or EoF. Other files are being fixed so the project builds as well. A test should seek a branch that has "T" records and check that lFound is true and the loop visits only that branch's rows. It should also check that a branch with no such records gives false.